When a chart template fails to load, the error is silently swallowed, and the user gets no message even though the chart may be partly changed. A failed load should still finish its cleanup and fire its event, and then reach the caller so the Load Template dialog can tell the user.

Today the template load method wraps the XmlTextReader setup, the document load and ReadProperties in a try whose catch(Exception) is empty. After the finally block it restores AutoInvalidate, calls ReconcileDataAndRecalc and fires FireChartReadTemplateEvent. A bad or unreadable file therefore looks exactly like success. The Load Template button's handler also swallows everything, so nothing ever surfaces to the user. I don't want to simply drop the catch. That would skip the AutoInvalidate restore, the reconcile pass and the read event, and leave the chart in whatever half-read state ReadProperties reached.

So I'll capture the exception in a local, let the restore, the recalc and the event run as they do now, and rethrow at the very end. Rethrowing with "throw loadError" resets the stack trace. That is acceptable here, though preserving it would be nicer. The dialog handler then needs a catch that shows a message box saying the chart may be partly changed, with ex.Message. Other callers of this method probably need a look, since they will start seeing exceptions. A test should check that a malformed file still fires the read event and restores AutoInvalidate, and that it then throws. A valid file should load without throwing.